The test classes each carry their own copy of the helpers that start the game, make the profile "Bob" and open a given level, and some also copy the lookup of the level's controller. The copies are already drifting apart. I want one shared version that every test class uses, so that a change to the start-up script or the level setup only has to be made once.

LevelTests, ItemTests and PauseTests each define their own At(level). The body is the same in all three: wait through the splash, the logo and the main screen, create the "Bob" profile, set userDataSaveLoad.FILENAME, call newGame and saveUserData, change the scene, set LEVELSELECTED, then wait 3. LevelTests also has a separate Profile helper. LevelTests, ItemTests and EditorTests each repeat a Controller lookup of Main_Script on "Controller". The comments on these copies are starting to differ, and the code will probably follow. Play is the class every test already builds on, so I put public static Profile, At and Controller there. Each test class then brings them in with `using static Play`, so existing calls like At(4) and Controller() compile without edits.

At calls Profile so the profile steps live in one place. In Play I write the type as UnityEngine.GameObject in full, because that file may not import UnityEngine. After the move, every existing test should behave exactly as before. In particular, PickingALevelBuildsItAndSavesTheProgress, the item tests and the pause tests should still open their levels through the shared At.